Level 1002's guide, which teaches the player to move the mech onto a cell, has no test. It also appears to wait on the hero reporting itself ready, and it is not clear that this ever happens once the hero is set up. We want coverage for the guide running start to finish. A player who has done every guide except level 1002's enters that level. The guide speaks once the mech is ready. The player drags the mech onto the cell the finger points at. The guide says "well done". Pressing the wave's start button ends the guide and saves the full guide state to the server.

The battle tests enter a level through EnterLevel. It always sets Guide_state to 0x1fff, so every guide counts as done. No battle test can reach a level's own guide as things stand. The simplest fix is an optional guideState argument that defaults to 0x1fff. Existing callers keep their behaviour, and the new test passes 0x1fff with bit 4 cleared so that only level 1002's guide is pending. A separate entry helper would copy the persistent-object setup, and I don't want that.

Level 1002's guide, GuideLevel2, waits for the mech to be ready before it shows its first board. Hero's setup computes curIndex and the attack time scale, but I can't find where it marks isReady. I'm setting isReady = true at the end of that setup so the guide can start. I still need to check what else reads isReady, because earlier readiness could change other behaviour. The guide shows a finger, so the Guide/Finger asset has to exist for every test that builds guide prefabs. I'm moving it out of the level-entry test's private setup and into Scenes.GuidePrefabs. The board is held by the boot scene's tap effect, so the test also places one.

The test should pin the whole flow. First it waits for a board and taps it away. Then it drags the hero to PlaneGrid.gridPos[19] and waits for the next board. At that point the hero must stand at index 19 and monsters must not be paused. Next it taps the "well done" board away, waits for an active pre-button and presses it. Finally it checks three things. Exactly one message goes out on channel 2, 3. That message carries Guide_state 0x1fff, meaning bit 4 is now set. GuideManager.self.gl2 is null.